On the video upload page, navigating away and coming back leaves the preview blank, because the video source is cleared when the page disappears and never restored. The description field also puts its prompt text into the field as real text, which can end up saved as the description. The preview should play again when the user returns, and the prompt should show only as a hint.

Right now the Disappearing handler resets the bar text color and then sets videoView.Source to String.Empty, probably so playback stops while the page is hidden. Nothing remembers what was playing, so the Appearing handler has no way to bring it back. I'll keep a private string field. Disappearing copies videoView.Source into it just before clearing. Appearing then restores it, but only when the current source is empty and a saved value exists. That guard stops me from overwriting a source that was set some other way while the page was away, such as a freshly recorded clip. Keeping the clearing step and adding restore is simpler than dropping the clearing, which would leave the video running behind other pages. A test should cover disappear followed by appear: the same source comes back, and a source assigned in between is not replaced.

For the editor, the Unfocused handler writes "Description with #hashtag" into Text when the field is blank. I'll set it as Placeholder instead. Text can then stay null or empty, so the Focused check becomes "Description with #hashtag".Equals(VideoDescriptionEditor.Text), which doesn't throw on null Text. I'll keep clearing a literal match in case that string is already in Text. The code that reads Text on submit probably needs a look, in case it still compares against the prompt string.